Across the geometry classes, many small accessor and factory methods first store their result in a throwaway local variable and then return that variable. CircleUV has a dozen of these in copy, getCentroid, getExtents, getLength, getArea and others. The pattern adds noise, makes simple methods look more involved than they are, and slows review of the geometry code. The wanted outcome is that these methods return their expressions directly, with exactly the same results, objects and side effects as today. The code should read cleanly, and nothing in behaviour or public signatures should change.

In CircleUV almost every short method builds a value into a local and then returns it on the next line. Examples are a FigureUV named circle in copy, a PointUV centroid in getCentroid, an ExtentUV extents in getExtents and getExtentsFromAnalyticalData, a tempCircle in getOffsetFigure, and double locals for length and area. No local is used twice, checked, or changed between being set and being returned. They are pure indirection. The same shape appears in the circular arc, ellipse and base figure classes, down to retVal locals in the comparator helper classes' MemberwiseClone and ToString. So I am treating this as one consistent cleanup across the package, not as a CircleUV-only fix.

The plan is to return each expression directly. The types need a check. Several locals were declared with a base type, such as FigureUV circle = new CircleUV(...) in copy, FigureXYZ in mapToFigureXYZ, and Sequence for new Array(...). Returning the concrete construction from a method whose declared return type is the base type is an implicit upcast, so the compiled signatures and what callers see stay the same. Evaluation order does not change either, because each local was the final expression before return.

I keep any local that does real work. In getExtents, center and radius are each read once and used four times, so they stay. getArea keeps radius for the squaring. The offset logic keeps its center, angle, dU and dV. The comments next to this code stay, for example the note that copy is rebuilt from the radius point and the extents example. Where another class's method has branching before the return, as in the arc's getIncludedAngle or getClosedFigures, only the trailing alias goes. The branch logic stays.

No behaviour should move, so the tests should pin down the existing results rather than anything new. getExtents on a circle centred at (2,3) with radius 1 should give (1,2)-(3,4). getLength should equal 2π times the radius, and getArea π times radius squared. copy should return a distinct CircleUV whose start equals the original's radius point. getClosedFigures and getReferencePoints should each return one-element sequences holding this and the center. The rest of the package should still compile cleanly after the same treatment.